When the player parses a script line, it splits the third field into numeric offsets for every command, even though only "drag" uses them. Commands like "type" or "pinch" pay for that parsing for nothing. Offset parsing should happen only for drag commands, with behaviour otherwise unchanged.

Right now the line is split into at most three parts. Before entering the try block, `offsets` is built from `parts[2]` whenever there are more than two parts, and is otherwise an empty array. It is then read only by the "drag" case. Every other command that has a third field, such as "type" with its text or "pinch" with its number, still gets that field split on spaces and then thrown away. That is wasted work, and it hides the fact that the value belongs to drag alone.

I am moving the split into the "drag" case. There `parts[2]` is read directly, so the `parts.Length > 2` guard and the empty-array fallback are no longer needed. A drag without a third field now fails on `parts[2]` rather than on `offsets[0]`, but both are index errors inside the try, so the result should be the same as before. Because C# switch sections share one scope, no other case may declare a variable named `offsets`. A test should cover three things: a normal drag with two offsets, a drag missing its offsets going through the existing catch path, and "type" and "pinch" lines keeping their third field intact.